The test-file comments point to tracker issue numbers such as "issue 14". The section markers use internal labels like "world2", "world3" and "world4", and those labels mean nothing to someone reading the file. The comments should describe what the tests cover without depending on outside tracking history. Readers should be able to follow the tests from the code alone.

Today the class comment on WorldJobTests says "The in-world jobs (issue 14)". The section dividers inside the class are prefixed with "world3:", "world2:" and "world4:". That ordering is odd, since world3 comes before world2 in the file. Those prefixes and the issue number are leftovers from how the work was tracked and split up. They say nothing about the tests, and they will go stale or confuse anyone without the tracker. The sibling test classes ContentJobTests ("issue 17") and ItemJobTests ("issue 15") have the same pattern, so I'll clean those up together.

The fix is to strip the references and keep the descriptive text. The section dividers still list their topics, such as hot bar, skills and death. I considered renumbering the sections into order instead, but a number adds nothing over the topic list. This is comment-only, so no behaviour changes and no test needs adding. The existing tests should simply still compile and pass. Other test files may carry similar tags, so they still need a quick look.